The comment above the canvas tween call in the change-mouse tutorial step says the call restores a canvas that EndChangeMouseTutorial fades away. That is backwards and misleads anyone maintaining the tutorial flow. The comment should state the real order: this step fades the canvas out, and EndChangeMouseTutorial fades it back in when the player is clicked.

In this tutorial step, the code highlights the player via Tutorial.HightScene and shows Tutorial.SceneArrow. It then calls ExtensionAnim.TweenForCG on the canvas fetched with ResourceManager.Get(CanvasLabel.Canvas, true) and hooks EndChangeMouseTutorial to PlayerManager.Player.onClick. The comment calls this call a restore that undoes a fade done in EndChangeMouseTutorial. My understanding is that this tween runs from alpha 1 to 0, so it hides the canvas. EndChangeMouseTutorial is then the one that brings it back on click. The comment has cause and effect reversed.

Only the comment changes. The tween call, the highlight and the onClick subscription keep their current behaviour, so nothing functional needs testing. I still want to check the tween direction inside TweenForCG and the matching reverse call in EndChangeMouseTutorial so the new wording is accurate. I keep the comment short and name both ends of the fade so a reader can pair the two calls.